The Azure test platform can't yet exercise the BYOL deployment and removal flows or the Azure Function triggerer. Its registered settings have no BYOL applications, no deployment controller URI, and no function definitions. The shared fixture should provide these, so service-level tests can cover those services end to end.

The fixture's settings collection currently registers only the "Solver" and "Paid" applications plus blob storage settings. Nothing configures the deployment service or the function triggerer. A test that resolves AzureDeploymentService from ServiceCollection.Instance therefore can't find a BYOL application to launch. There is also no "DeploymentController" URI to pass as DEPLOYMENT_URL, and the triggerer knows no function to build a request for. I'm adding two applications, ByolDeploy and ByolDestroy at version 2.0, next to the existing ones. I'm also registering an ExternalUrisServiceSettings entry, an AzureDeploymentServiceSettings with matching names, user and queue, and an AzureFunctionTriggererServiceSettings with one "resize" function.

I'm wiring these into the shared fixture instead of building settings inside each test, because the services are resolved from the singleton collection. The tests should pin down several things. The session owner, application, queue and env vars must come from these settings. Permissions for the session must be GET, SESSION and UPLOAD, in that order. The function URL is built from app name and function name, with the key sent as a header. An unknown function name throws, and a missing BYOL application produces its message.